Several private builders on App have unclear names: Anleitung0812, Datenschutz0812 and InfoBereich0812. Local names such as zahlungsstand and leitungStatus also do not match what they hold. These names make the settings and help code hard to read. They should be renamed to describe their content, with behaviour unchanged and the settings-jobs test still passing.

The help, privacy and info pages come from App methods with unclear numeric suffixes: Anleitung0812, Datenschutz0812 and InfoBereich0812. Inside InfoBereich0812, the header stack that holds the rings, the "elvavik" title, the version line and the warning text is called zahlungsstand. The version TextBlock is called leitungStatus. Neither name matches its contents. I'm renaming the methods to Anleitungsschritte, Datenschutztext and Infobereich, and the locals to kopfbereich and fassungText. In the settings builder, the array c becomes inhalte, and FesterEinstellungskopf's parameter zurueck becomes kopf. Callers such as Hilfebereich and Datenschutzbereich have to follow.

I only rename code identifiers. The control Name strings ("Anleitung0812", "Info0812", "Fassungszeile", "InfoRinge", "InfoAbspann") stay as they are, because lookups elsewhere probably depend on them. The test reaches these methods by reflection through Rufe with string names, so the compiler won't catch a stale name. The three strings in EinstellungsjobsApp must be updated by hand. The test should still find the version line and OS description, three images with a source, non-empty privacy text, and the license text after clicking. Other reflective callers may still need a look.